The gacha spin animation misbehaves. The number of extra laps lands outside the configured MinLaps–MaxLaps range and can overshoot MaxLaps. The time between ticks ignores the overall animation duration when spinning to a target item. A second spin also starts with leftover animation curve progress from the first. Spins should stay within the configured laps, fit the intended duration, and start fresh each time.

In the gacha lap calculation, iRandomLaps is MinLaps plus Random.value scaled by MaxLaps. The result spans MinLaps up to roughly MinLaps + MaxLaps, not the MinLaps–MaxLaps range designers expect. I'll scale by (MaxLaps - MinLaps + 1) so the truncated value covers MinLaps through MaxLaps. UnityEngine.Random.value can return exactly 1.0, which would give MaxLaps + 1 in that rare case. That probably still needs a clamp or a switch to Random.Range, which I'll look at.

In the method that ends by setting NumberOfInputsToItem to iInputsToDon, m_fTickTime is never recomputed. Ticks therefore keep whatever interval they had before. I'll set m_fTickTime to FAnimOverallTime divided by NumberOfInputsToItem so the whole run fits the animation time. NumberOfInputsToItem can be zero when the current item already is the target, and that would divide by zero. I need to check whether callers guard against it. The start routine sets DoingGatcha and hides m_tPlayButton but never resets FCurveTime, so I'll zero it there. A test should pin the laps range, the tick time, and the curve reset on each new spin.